The generic call path ignores each client's binding. Many service clients in the service layer resolve both an endpoint URL and a WCF binding for their target service. When they send a call through the shared generic-call helper, only the URL goes along. The helper always uses the single binding configured in ServiceClientFactory. A service that needs a different binding than the global one, for example because of transport, security mode or message limits, is called with the wrong settings and can fail. Each call should use the binding its client chose, and fall back to the factory binding only when none is given.

Today every generated client method in this configuration-storage service, such as CreateFlow, CreateRule, CreateAgentFlowFromTemplate and CreateEndFormFromTemplate, builds a TorveNor.Net.WCFCallInfo. It fills in ServiceUrl from `url`, the operation name as a literal string, the return type and a parameter list, then hands it off. MakeWCFCall reads the binding from ServiceClientFactory.Binding and nothing else. If that is null, it throws "ServiceClientFactory has not been set up". So the URL is chosen per call, but the binding is always the global one.

That mismatch is the problem. These clients probably already hold a binding next to the URL; in this file it is `binding`, used alongside `url`. I still need to confirm in each method that it is the binding resolved together with that URL and not something unrelated. The call info has no place to carry it, so any endpoint that differs from the factory default in binding gets a message shaped for the wrong channel.

I could change the global factory binding before each call. That is racy across threads and leaks state between unrelated services. I could also add a binding argument to MakeWCFCall, but that changes the helper's signature for every caller at once. Instead I'll give the call description a binding of its own, since the info object already describes the call (URL, method, parameters). The helper then picks `callInfo.Binding ?? ServiceClientFactory.Binding`. That keeps MakeWCFCall's signature. Any caller I miss, or one with no binding, keeps today's behaviour. I'll also update the helper's summary to say it uses the call's binding, or else the one set up in ServiceClientFactory.

On edge cases: a null per-call binding must fall back silently, not throw. The existing null check should only trigger when both bindings are null. Its message still names ServiceClientFactory, which is slightly off in that case, but it stays accurate for the common setup. The operation name strings must not change. The comment on CreateEndFormFromTemplate stresses that the name must match the server operation exactly, so the new assignment goes in beside ServiceUrl and touches nothing else. ReturnType handling for void operations stays as it is.

The change reaches well beyond this file. Every place that builds a WCFCallInfo by hand should pass its binding the same way: the Module dependency lookup, the database-integration definition services, the profiler control, the container alive check, the API service, server management, SSO, service management and the report designer. Each names its binding differently (`Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`). I'll pair each one with the URL variable it is already used with. In this file that means all eleven call sites, from CreateEndFormFromTemplate through CreateRuleFromTemplate. I'll search for remaining `new WCFCallInfo` and `TorveNor.Net.WCFCallInfo` constructions so none is left on the global binding by accident.

A test should pin down three things for MakeWCFCall. A WCFCallInfo carrying its own binding uses that binding even when ServiceClientFactory has a different one. A call info without a binding uses the factory binding. When both are absent, the same InvalidOperationException is thrown. For a client method here, such as CreateFlow, a test should check that the call info it produces carries the client's binding alongside its URL and that MethodName is still exactly "CreateFlow".